When a PVP monster's cooperative offense state ends, the callback the caller passed in is never invoked. The monster's coop play state is also never marked finished. Callers that need to react when the coop attack ends, or check whether it is done, currently cannot.

Right now the coop setup queues a DelayState followed by a CoopOffenseState. Its only exit callback is OnExitCoopState, which pushes an IdleState and does nothing else. The method has an exitHandler that a caller can supply, but it is never attached to the state, so the caller never hears about the exit. Also, coopPlayState is never set to Finished, so anything that reads it probably thinks the monster is still cooperating.

I'll wrap both actions in one GameState.OnExitHandler. It runs OnExitCoopState first and then calls exitHandler when it is not null. I considered pushing the caller's handler directly, but that would drop the idle transition. Running the internal cleanup first means the caller sees the monster already marked Finished and with IdleState queued. Setting Finished belongs inside OnExitCoopState so every exit path updates it. A test should check that a supplied handler fires exactly once and that the state reads Finished when it does. It should also check that a null handler does no harm.